Several forms load the expand/collapse button images by gluing AppPath to a hard-coded backslash path under Misc. That breaks or misbehaves if AppPath already ends with a separator or runs where backslash isn't the separator. The images should load reliably from the Misc folder under the application path.

Right now each of the four button images in frmFeeShed's setup is built as AppPath & "\Misc\bottom.gif". That assumes AppPath has no trailing separator and that backslash is the separator. If AppPath ends in a slash, the result has a doubled separator. Because FromFile throws on a bad path, and this block sits inside a Try, one bad path skips the rest of the setup, including the ScrollRowIntoView on gridFS. The form still opens, but only partly set up. I'll switch these four calls to IO.Path.Combine(AppPath, "Misc", "bottom.gif"). It joins the parts with the right separator and handles a trailing separator on AppPath. I'm not adding a shared helper or cached image: each call site keeps its current shape, and the change stays mechanical.

The same pattern shows up in the toggle handlers (top.gif and bottom.gif) and in frmFeeSchedExp, frmTimer and the client-selection forms. All of them get the same edit so nothing is left half-converted. Combine does not make a missing file load: a missing bottom.gif still throws. A test should set AppPath both with and without a trailing separator and check that the images load and the grid scrolls to its first row.